Showing the same form a second time makes every open and close notification fire more than once. Separately, a modeless WPF window that has not been shown yet still gets hidden by modal dialogs. Each showing should notify exactly once, and the window should stay visible above modal dialogs.

In the modal show path, the cleanup after the hook is disposed only takes off the DialogPersistence load handler, and only when persist is true. FormsMessageLoop.OnWinformOpened and OnWinformClosed are probably attached to form.Load and form.Closed on every call, but nothing ever detaches them. A form that is shown again therefore collects one extra copy of each handler per showing. I could guard the attach with a flag, but the code already relies on removal with a new delegate instance, which matches by target and method. Detaching the two handlers in the same cleanup is consistent with that, and it does nothing if a handler was never attached. A test should show one form twice and check that each notification fires once per showing.

In the modeless WPF path, WindowInteropHelper.Handle returns IntPtr.Zero until the window has a source. For a new window, the HWND built from it is empty, so the style that keeps modal dialogs from hiding the window is never applied. EnsureHandle creates the handle before Show and returns the existing one if there already is one. I prefer it to deferring the work to SourceInitialized, because that keeps the setup in one place. A test could check that the handle is nonzero and that the style is set on a window that has not been shown yet.